If a shop's address contains an apostrophe, the printed reports break. The address is passed to Crystal as a quoted formula string, and the apostrophe ends the string early, so the formula fails or the address comes out garbled. Addresses with apostrophes should print exactly as entered, on every report that shows the shop address.

Right now the address label from GetAddressLabel is wrapped in single quotes, and each CRLF is swapped for "' + chr(10) + '" so every line becomes its own literal joined by a line break. Nothing escapes single quotes in the text, though, so an address like O'Brien closes the literal at the apostrophe, and the rest of the text is read as formula syntax. The comment on addressFormula even calls this out. The fix is to double each apostrophe, which Crystal reads as one quote inside a single-quoted literal.

The doubling has to run before the CRLF replacement. Otherwise it would also double the quotes we insert around chr(10). The same pattern is used for fAddress in two other report forms, so I'm fixing all three. A test should check that "A'B\r\nC" becomes 'A''B' + chr(10) + 'C', and that an address with no apostrophe comes out unchanged.